The object pool keeps a separate list of every active instance just to check, on unspawn, that an object was really spawned by it. Removing from that list is a linear search that gets slower as more objects are live. Unspawning should stay cheap and still ignore objects that are not currently spawned.

At the moment, GameObjectPool.Unspawn calls mActiveInstances.Remove(instance) and quits if it returns false. List removal scans the list until it finds the instance, so the cost grows with the number of live objects. After that guard passes, it fetches PooledComponent anyway to clear IsSpawned. That flag already records whether the object is out, so the list is a second copy of the same state. I'll drop the list and guard on the component: get PooledComponent once, return if it is missing or IsSpawned is false, and otherwise reset, clear the flag, deactivate and push to the stack as before.

Edge cases: an instance with no PooledComponent used to get past the guard only if it was in the list, and then it would hit a null dereference. Now it returns quietly. A double unspawn is still a no-op because the flag is already false. The spawn path probably added to mActiveInstances and has to stop doing that. It also has to set IsSpawned to true, otherwise Unspawn will never act. The removed PoolStrategies using elsewhere suggests a related cleanup that still needs a look.

Tests should cover three things. Spawn then unspawn returns the object to the pool. Unspawning twice pushes it only once. Unspawning a foreign object without the component does nothing.